The tabbed dialog that lists pages on the left and shows the chosen page on the right does not lay out well. A page only joins the dialog when it is picked, after the dialog already has its size, so pages that stretch with their container do not fill the space. When the dialog changes size, the OK and Cancel buttons and the help link stay where they were first put. There is also an extra gap around every page. Each page should fill the dialog from the first time it appears. The buttons should follow any change in size. Page size should match the largest page exactly.

Right now ShowPage clears pagePanel and adds only the chosen tab's UserControl, placed at the panel's 8-pixel Padding. In the show method, ClientSize is set, either from the size passed in or from LargestPageSize, and PlaceButtons runs once. Only after that is list.SelectedIndex set, which puts the first page into the panel. Because a page is parented only after its container has its final size, anchored or docked pages never take part in the resize. The buttons are placed once and never again, so a later resize leaves them behind. LargestPageSize also adds 16 pixels in each direction, and that only makes sense while the panel has padding.

My plan is to add every tab's UserControl to pagePanel once, while the dialog is being built. Each one is hidden and placed at Point.Empty. ShowPage then only switches Visible, so the chosen page's control is shown and the rest stay hidden. In the show method I move the selection ahead of the ClientSize assignment, so the visible page is already parented and its layout runs when the dialog takes its size. For the buttons, I override OnSizeChanged to call PlaceButtons. That covers the first sizing and any later resize, and it replaces the single call. The guard on okButton being null is needed because a size change can probably happen during construction, before the buttons exist. I also drop the panel's Padding, and with it the extra 16 pixels in LargestPageSize. The Padding.Bottom term stays.

There is another option the current code suggests: keep the add-on-select model and just call PlaceButtons again after selecting. That would still leave pages without a resize, and it would keep rebuilding the panel's children on every switch. Hiding is cheaper, and each page keeps its handle and state. The cost is that every page is now a child of the dialog for its whole life, so it is probably disposed along with the dialog. I still need to check whether any tab reuses its UserControl after the dialog closes. The okButton.Enabled check from SampleTab.IsValid stays as it is.

A test should show the dialog with an empty size and then with an explicit size. It should confirm that ClientSize equals the list width plus the widest page, and the info height plus the tallest page plus Padding.Bottom. It should check that exactly one page is visible and that it matches the selected index, including when ActiveTabIndex is out of range and gets clamped. It should change ClientSize and check that okButton and helpLink move with it. It should also check that a tab with a null UserControl adds nothing and hides every page.